In the sprite localization helper, the local variable names are swapped. The branch that builds the English sprite name calls its variable the Japanese name, and the other branch does the reverse. This misleads anyone reading or maintaining the code. The names should match what each variable holds, and behavior should stay the same.

The first branch runs when the system language is not Japanese. It strips JAPANESE_SUFFIX from spriteName, appends ENGLISH_SUFFIX, and assigns the result to localizedSpriteName. That result is the English sprite name, yet the variable is called spriteNameJp. The second branch runs when the language is Japanese. It strips ENGLISH_SUFFIX, appends JAPANESE_SUFFIX, and stores the Japanese name in a variable called spriteNameEn. The logic is correct, but the names say the opposite of what the values are. Someone changing this later could easily be misled into "fixing" the wrong branch.

The fix is purely a rename. I swap the names so that spriteNameEn holds the English result and spriteNameJp holds the Japanese result. The Remove lengths, the suffixes and the language checks stay exactly as they are. Both variables are locals, so nothing outside the method is affected. Existing tests, if any, should pass unchanged. A test could check that a Japanese-suffixed name maps to the English suffix when the language is not Japanese, and that the reverse holds when it is.